Some names in the stage code read poorly and hide what the values mean. The emitter placement code keeps a local copy of π alongside Math.PI, which is redundant. The ray-drawing loops use a variable called `rot` that is really the angle step between copies. Across the plant code, the flag that marks a plant needing water is called "hungry", although watering or heavy rain clears it. The wanted outcome is code whose names say what they mean, with gameplay and visuals left exactly as they are now. This keeps later work on watering and effects less confusing.

In the emitter update, a local `double PI = Math.PI` is declared and used only to build the angles `t`. The two flower emitters sit on a 250-unit circle, half a turn apart. The star emitters use `1 - pos.Value`, so they orbit the other way, with a quarter-turn and a three-quarter-turn offset. The local adds nothing and shadows a well-known constant name. I'll use `Math.PI` directly in each expression. The arithmetic stays the same: `(pos.Value) * 2 * Math.PI`, plus `Math.PI`, `Math.PI / 2`, or `(3 * Math.PI) / 2` where the offsets apply. So the emitter positions are unchanged.

In both draw branches, `rot` is the fixed 0.4-radian increment added to `Ray.Rotation` between copies. It is not a rotation. I'll rename it `rayStep` in both branches so they stay parallel. The loop runs `num` (15) times after the first draw, and the rotation is then put back by `num * rayStep`. That restore has to use the same variable as the increments, or the slow spin would drift. The comment above mentions 16 copies and that still holds, since there is one draw before the loop plus 15 inside it.

The larger rename belongs to the plant class. `Hungry` and `HungryState` become `Thirsty` and `ThirstyState`. The click handler plays `Sounds.Water` when clearing the flag, rain above 0.5 power clears it, and the rain comment should say "Thirsty" too. I could have kept the old names and added a comment, but that leaves every reader translating. Both fields are public, so anything else that reads or sets them must be renamed together. This probably includes stage or HUD code I still need to check. A search for `Hungry` across the project should come back empty afterwards.

These are pure renames, so there is no new behaviour to test. A quick check would confirm that emitter coordinates at a few `pos` values match what they were, for example (0, 250) and (0, -250) at 0.25. It would also confirm that `Ray.Rotation` returns to its starting value after each draw, and that a thirsty plant is still cleared by a click or by strong rain and dies when its counter runs out.